The outpatient prescription record cannot carry herbal-prescription details: number of sets, sets per day, water for decoction, decoction method, ointment application type and its note. It also lacks the patient's weight and the agent's phone number. Without these, doctors' entries are lost on save. Some callers also expect the prescription status under a shorter name.

Today this model ends with the diagnosis fields (the symptom name being the last), so the prescription-save logic has nowhere to put the herbal details that the order parameter now carries. I add SetCount, SetCountPerDay, DecoctWithWater, DecoctingMethodId, OintmentSideTypeId, OintmentSideMemo, PatWeight and AgentPhone. Their types match the parameter class exactly (int counts, decimal ids, water and weight, string memos), so the object initializer assigns them directly without any conversion.

For the status, I could add a second stored field, but two values could drift apart. Instead PresStatus is a getter-only alias that returns PrescriptionStatus, which is probably an int already on this class. Any mapper that writes properties by name still needs checking, since this alias has no setter. The insert in the DAL also needs to persist the new columns. A test should save a herbal prescription and read back every field, and check that PresStatus always equals PrescriptionStatus.